The find dialog in the searchable controls shows a "Match case" checkbox under the search box. We want the dialog to stop offering that option and always search case-insensitively. The checkbox adds clutter to a small tool window, and users generally expect a plain find to ignore case. The dialog should shrink to fit without the empty row, and the status label should sit directly under the search box. Find-next should keep its current behaviour of reusing the existing search expression when the text has not changed.

Right now btnFind_Click builds a RegexOptions value from chkMatchCase.Checked: None when checked, IgnoreCase otherwise. It rebuilds SearchRegularExpression when any of three things is true: there is no expression yet, the escaped text differs from the current pattern, or the options differ. Once the checkbox is gone the options are always IgnoreCase, so the options comparison can never change the result for an expression this handler built. I drop it and keep only the null check and the text check. The handler then builds the Regex from Regex.Escape(txtFind.Text) with RegexOptions.IgnoreCase.

One edge case: SearchRegularExpression is a settable property, so other code may assign a case-sensitive regex with the same escaped pattern. The old options check would have replaced it whenever Match case was unchecked. Without that check, the handler reuses the assigned regex as it is. That fits "don't rebuild if the text hasn't changed", but it is worth a look at callers of SearchRegularExpression to confirm none rely on the dialog overriding their options.

For the layout, the checkbox sat at y=36, so I remove the field, its construction, its property setup and its entry in Controls.AddRange. I move lblStatus up from y=64 to y=40, just below txtFind at y=9. I reduce form.ClientSize from 380×90 to 380×70 so there is no gap left behind. The buttons stay where they are. A test should check three things: searching "abc" matches "ABC"; clicking Find twice with the same text keeps the same Regex instance; and changing the text creates a new IgnoreCase regex.